Message boxes in this form, which handles supplementary-appendix entries for processed goods (mặt hàng gia công), still go through the old `clsMx` dialog class. The sibling appendix forms for equipment and products are moving their dialogs to the shared message-box helper, so this form is now inconsistent. The wanted outcome is that every warning, error and yes/no confirmation in the form goes through that same helper. Each message text, alert type, button set and return-value check must stay exactly as it is, so users see the same prompts and the same delete confirmations as today.

The form checks each grid row before saving. It runs a `CheckExist` query against GC_DLOAISPGC, and if the processed-goods code already exists under another appendix, it colours the row yellow, warns and returns. It also warns when rows are incomplete or when quantity or price is zero. In the save catch block it reports the "related" foreign-key case and any other failure. The delete handler asks for a yes/no confirmation before it permanently removes a row from GC_DLOAISPGC, and it reports delete errors. All of these dialogs currently go through `clsMx.Show`.

Other appendix forms are moving from `clsMx.Show` to `MessageBoxHelper.Show`. That includes the equipment appendix, `frmGCPL_BoSungSP`, and a larger products form. This file needs the same change so the codebase stops mixing two dialog entry points. The calls use three overloads: text plus an `eAlertType`, text plus form name plus stack trace for errors, and text plus caption plus `eButtonType` plus alert type, which returns a `DialogResult`. `MessageBoxHelper` already takes these same shapes in the sibling forms, so here I can swap the receiver only and keep every argument.

I am doing a direct rename of each call rather than adding a local wrapper or a static alias for `clsMx`. An alias would hide the inconsistency instead of removing it. A wrapper would make this form different from its siblings again. Argument lists stay identical: `eAlertType.CanhBao` for warnings, `this.Name` and `ex.StackTrace` for errors, and `Settings.lLuaChon` with `eButtonType.CoKhong` and `eAlertType.HoiDap` for the delete confirmation. The `!= DialogResult.Yes` guard stays as is. The confirmation is the only dialog whose result drives control flow, so it needs the most care. If the helper returned anything other than `DialogResult.Yes` for "Có", the delete would stop working. That contract should match `clsMx`, and the sibling forms rely on it the same way.

The catch blocks contain other branches, such as "Violation", that sit between the ones I am changing. I am not touching those; they may use other helpers like `clsAll`. The `return` statements after the warnings stay in place, so validation still stops the save. The yellow highlighting still happens before the warning, so the user sees which row is at fault while the dialog is open.

Elsewhere, the other appendix forms and the products form are being converted the same way. Some of them also switch `using Excel;` to the `Excel = Microsoft.Office.Interop.Excel` alias. This form shows no Excel use in the parts I am editing, so I do not plan an import change here. I should still check its usings. I also need to confirm that `MessageBoxHelper` lives in a namespace this file already imports. The file refers to `Settings` without the `Qk.` prefix, unlike the siblings, which suggests `VELBEVIK.Qk` or an equivalent is already imported. After the conversions, `clsMx` may have no callers left, but that is a separate cleanup.

A test or manual check should pin down four things. A duplicate MA_LOAISP still shows the warning with the code in the text and does not save. An incomplete row still blocks the save. Answering "no" to the delete confirmation leaves the database row and the grid row intact. Answering "yes" removes both. The error path should still pass the form name and stack trace through to the helper.